In the store page class, several methods declare local variables with the m_ prefix that the codebase reserves for member fields: the gold and silver button content lookups inside the button-update loops, and the buy-confirmation popup handler in the confirmation-popup method. Reading these methods, it looks like they touch shared class state when they only hold per-iteration or per-call values. That confuses maintainers and invites mistakes such as shadowing a real field later. I want these locals named in plain camelCase, matching the convention, with no change in behaviour.

Right now the gold update path, in both the branch with product data and the fallback branch, gets a CGoldButtonsContents from m_ListGoldButtonObject[i] into a local called m_GoldButtonElements. It null-checks that local, calls SetParameters, builds an EventDelegate for "GoldBuyButtonClicked" whose first parameter points at the local's "m_id", and registers it with AddEventDelegate. The silver paths do the same with m_SilverButtonElements and "SilverBuyButtonClicked". That covers the initial setup loop over m_NoOfSilver, the branch with product data, and the fallback. The popup method holds GetComponent<CBuyConfirmationScript>() in a local m_BuyCardPopupHandler and calls EnableComponents, UpdateGoldElements or UpdateSilverElements on it depending on PurchaseType.

The trouble is only the naming. Real fields in this class use the m_ prefix, for example m_ListGoldButtonObject, m_GoldTabValues, m_BuyConfirmation_PopUp and m_GoldSpriteName. Locals carrying the same prefix make a loop-scoped reference look like class state. If the class ever gains a field with one of these names, the local would silently shadow it.

The fix is to rename each local to camelCase without the prefix: goldButtonElements, silverButtonElements and buyCardPopupHandler. Every use inside its scope has to change too, including the EventDelegate.Parameter constructor argument. One alternative would be to promote these to real fields so the prefix becomes accurate, but that is wrong here. The values are per-iteration or per-call, and caching them on the instance would keep stale component references around. Another idea is to also tidy the redundant repeated m_BuyConfirmation_PopUp.GetComponent<CBuyConfirmationScript>() calls that sit beside the handler. I will leave those alone so this stays a pure rename.

I need to be careful about the string "m_id" passed to EventDelegate.Parameter. It names the field on the button component that is read by reflection, not the local, so it must stay exactly as it is. The same goes for the member writes like goldButtonElements.m_id = i, which keep their field name. Strings such as "GoldBuyButtonClicked" and "SilverBuyButtonClicked" also stay unchanged.

A compile check matters more than anything here. It should confirm that no reference to the old local names remains in each block, and that no field or other local already uses the new names in these scopes, which would cause a conflict or a silent rebind. Nothing outside the file should depend on these names, since they are locals.

For testing, behaviour should be identical. Opening the store should populate the gold and silver buttons with and without in-app product data. Clicking a button should invoke the buy callback with the right m_id. The confirmation popup should enable the correct components for card, card pack, inventory slot, gold and silver purchases, and still update the gold or silver elements from the selected button. A regression would most likely show up as a click handler receiving the wrong id, so that is the thing to check.